The generated academy message classes in server_msg_db spell out the full path, server_msg_db.gen_define.MsgInfo, when they create their MsgInfo, even though they already sit inside server_msg_db. This should be shortened to the relative gen_define.MsgInfo, and all four request/ack classes should be made consistent.

Both the constructor of req_academy_set_perfect_stage_count_gameuser and the field-1 branch of its Read method create a server_msg_db.gen_define.MsgInfo. The constructor then sets MsgId to 25715 and marks __isset.msgInfo. The class already lives in namespace server_msg_db, so gen_define.MsgInfo should resolve to the same type. I'll use the shorter form in both places. The behaviour stays the same. The constructor still stamps 25715, and Read still swaps in a fresh MsgInfo only when field 1 arrives as a Struct.

The same pattern shows up in the matching ack (25716) and in the scorecards_with_shots req/ack pair (28035/28036), so I'll change all four together. One thing could bite. If any enclosing scope declares a different gen_define, the short name could bind to the wrong thing, so I'll check that the project still builds. A test should construct each message and confirm the MsgId is unchanged. It should also round-trip a Write/Read and confirm the MsgInfo comes back intact.